The playback pages in Movie_Downloader carry a lot of leftover clutter that makes them harder to read than they need to be. Variables are declared on one line and assigned on the next, a recent-history item is held in an opaque short name like `sm`, and progress values get explicit `(double)` casts the compiler would apply anyway. I'd like this page tidied to match the others being cleaned up alongside it. Behaviour must not change: recent-history entries, the progress bar and the SockShare navigation should work exactly as before. The point is to make the code easier to follow.

On back navigation this page builds a recent-history entry when a movie is selected. It declares an `ItemViewModel` called `sm`, creates it on the next statement, then fills in `LineOne`, `LineTwo`, `MovieType`, `LineThree`, `MovieID`, `PageName`, `ID` and `Value` before inserting it at index 0 of `RecentItems`. The existing comments state the rules. `ID` is the count before the insert, and the list is capped at 16 by dropping the last entry first. The progress handlers set `PlayingProgress.Value` and `Maximum` from `read` and `total`, casting each to double. The SockShare branch declares `link` and assigns it separately.

None of this is a bug. It is noise. The split declarations add nothing. The casts are redundant, and the implicit conversion to double gives the same result. The name `sm` hides the fact that this is the new history entry. The sibling pages are getting the same treatment, with merged declarations, dropped casts and clearer names, so this page should match them.

I'll rename `sm` to `newItem` and create it where it is declared. I'll drop the casts in both progress branches, the one that also updates `lastPosition` and the one that does not. I'll fold `link` into a single statement. I considered going further, for example an object initializer or a shared helper to build the history entry across pages, because every page repeats the same field-by-field setup. That widens the change and risks subtle differences between pages, so I'm keeping this to cosmetic edits. The order of assignments and the cap-then-insert sequence stay exactly as they are, so the commented `ID` and 16-entry behaviour still holds.

There are no real edge cases, since nothing changes semantically. I just need to rename every use of `sm`, including the `Insert(0, ...)` call, and to make sure no other `sm` or `link` is in scope that a merged declaration could collide with. Existing history tests, if any, should still pass unchanged. The behaviour worth keeping covered is the new entry's `ID` equal to the prior count, its placement at index 0, and the count staying at 16 when the list is already full.